The player rows on the battle result screen cannot do their job. The row class uses its player info, submarine view, kill/assist/death texts, backgrounds, alpha values and injected services, but none of these are declared as fields. The rows need that state so they can show each player's match stats.

The row class exposes `Initialized => _initialized`, and its other partial parts probably work with `_playerInfo`, `_subView`, `_killsText`, `id` and the alpha values. This part of the class declares none of them, so the rows cannot hold their prefab references or their injected `_playerProfileClient` and `definitions`. I will declare them as members. The prefab references get `[SerializeField]` so Unity fills them from the prefab, and the services get `[Dependency]` so the container builds them up. Field names have to match what the prefab already serializes, or the references are quietly lost. The alpha fields start at 1, 0.5 and 1. `PlayerShadow` stays a public Transform.

The same gap probably exists in `UIObserver`, `UITeamPanel` and `UiBattleFullStatsMenu`, so each of them needs its fields declared the same way. A test should load the hangar with a prepared draw result and read the name text through `_playerInfo._namePlayer` on each row. It should confirm that the rows list every player on the correct team.